Several identifiers in the wand code are misspelled or misleading. The speed setup method is called "SetSpeelSpeed", and the third aura's particle settings sit in a local called main2. This makes the code harder to read and search. The names should match what they mean, with no change in behavior.

The wand setup ends by calling SetSpeelSpeed. That is a typo for the private method that fills baseSpeed, spellSpeed, maxSpeed and minSpeed from rarity and type. It is private, so the only call site I have to update is the one in the same class, at the end of the damage setup. In the aura block, the auras == 3 branch takes the ParticleSystem main module of aura3 into a variable named main2. It then sets startColor from aura3Color. The name looks copy-pasted from the second aura's branch, so a reader could think it touches aura2. It lives in its own if block, so renaming it to main3 is free of scope clashes.

These are pure renames. Speeds, colors and aura children stay exactly the same. I'm doing the same kind of naming cleanup elsewhere, for example hitObject in place of a local shadowing gameObject in the projectile code. There's nothing new to test beyond a compile. At most, a quick check that a spawned wand still gets its speeds and aura colors.